When a locked user signs in with the right password, the log-on refuses with "locked" but does not count the attempt. The User-ID screen then has no count to show, so an administrator has no Lock box to clear the lock. A locked user's correct try should be counted like a wrong password, their live session elsewhere should keep its terminal and session-id, and the reply should still say "locked".

Today the log-on checks the password first. A mismatch calls cblUSERID.UpdateLogIn_LogOut with CountMissing plus one and the existing Busy, SessionTerminal, SessionID and LogOnName, then returns "Invalid password." Only after that does it check Disable and then Lock, and each returns a message without writing anything. A locked user who types the right password therefore leaves CountMissing untouched, and the Lock box on the User-ID screen, which keys off that count, probably never appears. I want the Lock case to go through the same counting path. I'll work out the password match once as bolPwd. I'll check Disable only when the password is right, so a wrong password still gives "Invalid password." as before. Then one branch handles either a wrong password or Lock, and its return picks "locked" or "Invalid password." from bolPwd. I prefer this to copying the long UpdateLogIn_LogOut call into a separate Lock branch, because the two writes have to stay identical.

Edge cases: a user who is both disabled and locked, with the right password, still gets "disabled" and no count, the same as today. Busy is passed through unchanged, so a session elsewhere is kept. The test should set Lock on, log on with the correct password, and assert three things: the reply mentions "locked", CountMissing is 1 and Busy stays 1, and SessionIsPass is false.